When a record is updated by someone other than its creator, the check that runs when the updater has no matching config entries is skipped if the config lookup returns an empty list instead of null. That check should run whenever no config entries are found.

When Data.UpdatedBy and OrigData.CreatedBy are both set and differ, the code loads a Config list for the updater through DTO.Config. If that list is null, it fetches the creator's UserData, checks IsActive and !IsDeleted, and then runs a further DataTable query. The guard tests only for null. DTO.Config probably returns an empty list when nothing matches, so in the usual "no entries" case this branch never runs and the creator check is silently skipped.

I will treat null and an empty list the same by also testing Count == 0. I could instead make DTO.Config return null when it finds no rows, but other callers probably rely on getting a list, so I fix each call site. The same pattern, in both the == null and != null forms, appears in many sibling models and needs the same correction. A null result and a non-empty list keep their current behaviour. A test should stub DTO.Config to return an empty list and assert that the UserData lookup and the follow-up checks run.